Test sheets are built from flat lists of cells matched to columns by position. A miscounted cell silently shifts every later value into the wrong column, and tests break whenever the sheet layout changes. Test data should be set by column name instead.

Today `Dane` splits the column list and adds each column as `Object`. It then walks the `ParamArray` in steps of `Columns.Count` and turns each chunk into a row, mapping `Nothing` to `DBNull`. Everything depends on position. One missing or extra cell moves all later cells into neighbouring columns with no error. A short final chunk becomes a row with fewer values than there are columns. The VAT test in `TestyZasad` has the same weakness. It rebuilds `ItemArray` with `Take(14)`, which hard-codes how many columns `Arkusz` produces, so any new column there quietly misaligns the four extra values.

I could keep the `ParamArray` and check that its length is a multiple of the column count. That would only catch some mistakes and would still leave the data positional. Instead, `Dane` will just return the empty table with `Object` columns. Callers then add rows and assign cells by name. The VAT test will set `n0`, `n8`, `n23` and `v23` directly. Every other caller that passes cells to `Dane` probably needs the same rewrite, and that still needs a look. Tests should pin that each named value lands in its own column whatever `Arkusz` returns.